The remote brain server misbehaves in several ways that the test suite does not catch. Syncing a mesh-rendered object silently replaces the mesh it shares with an instance copy. Sprite objects never report changes to their bounds when the sprite is swapped. A client asking for an orthographic camera gets no result. A message exactly the size of the buffer is refused. Destroying the server while a scene behaviour still updates it can throw exceptions. All of this should work: shared meshes stay untouched, sprite bounds changes reach clients, object additions are not repeated, camera type edits apply, and teardown is clean.

The holder reads mesh bounds through meshFilter.mesh, both when dirtying the bound fields and during the per-frame comparison. In Unity, reading .mesh instantiates a private copy and assigns it back to the filter. Merely observing an object over the remote connection therefore changes it: its MeshFilter no longer points at the mesh the scene gave it. The fix is to read sharedMesh everywhere. Because sharedMesh may be null, the null checks have to widen to cover it. With that, the bound stays marked not dirty, or nothing is compared, instead of throwing.

In the materials check I find the conditions inverted. The length comparison and the per-material instance ID loop only run when mRenderer == ERenderer.None, which is exactly when there are no materials to compare. They should run for != None. The loop indexes mMaterialsInstanceID, so it depends on the length check just before it to rule out a null or mismatched array. Keeping the expressions' structure and only flipping the comparison keeps that guard in place.

Two boundary bugs also turn up. NetMessage.Encode refuses when bytes.Length - pos <= mSize. That rejects a buffer that fits the message exactly, and the test client allocates message.Size + 1. Changing the check to < and the client to allocate exactly Size pins the boundary from both sides. NetworkManagerServer.Connected dereferences mServerConnection without a null check. After RemoteBrainServer.Destroy, the scene's behaviour keeps polling it and probably throws, so Connected must return false when the connection is null.

The camera-type path is probably a similar gap in applying remote updates, and it still needs a look where UpdateType.CameraType is handled. The test sends ECamera.Orthograpic (the enum's spelling) and expects camera.orthographic. I'll track down whatever else fails there rather than assume.

For the tests, I switch the Cube helper to assign sharedMesh so the test owns the mesh. Then I assert Assert.Same on the mesh after the add message arrives, which proves the server didn't instantiate a copy. I also parent the cube to a GameObject created after it. That covers ordering where a parent appears later than its child, and the single-add assertion at the end checks the cube is not announced twice. A SpriteRenderer with a 4x4 sprite gets swapped for an 8x8 one. The test waits for a BoundsMin update on that instance whose x is 8. That exercises the sprite bounds path, though the exact value depends on how sprite bounds are computed there, which I'll verify.

For teardown, the port test captures the log through GameHarness.CaptureLog and destroys the server. It steps UnityHost once and asserts no log line contains "Exception" before loading the next scene. The edit test adds the camera-type message to the existing RunUntil condition, so one wait covers all the edits. The file needs System.Collections.Generic for the List<string>.